Calculate_day and Calculate_hdd each declare a local, assign the formula result to it, and then return it, which adds noise to two tiny methods. Tidy both so they return the expression directly. The results must stay exactly the same for every input.

Right now Calculate_day declares a local named day, assigns hdd divided by the daily-usage expression to it, and returns it. Calculate_hdd does the same with a local named hdd, multiplying day by that same expression. The locals do nothing except hold the value for one line. Returning each expression directly makes the two methods shorter. It also makes it easier to see that they share the same daily-usage term ((BRate / 8) * 86400 / (1000 * 1000) * CH), which the comment in Calculate_hdd says must stay in sync with Calculate_day.

This is a pure refactor. The arithmetic, the order of operations and the comments stay as they are, so results are bit-for-bit identical. That includes the documented zero-divisor behaviour in Calculate_day, where the result is Infinity, or NaN when hdd is also zero. I considered pulling the shared expression into a helper, but I am keeping the scope to removing the locals. Nothing else needs to change. A test should show that day-to-hdd round-trips for ordinary inputs, and that a zero BRate or CH still gives Infinity or NaN rather than throwing.